In ComboIndicator's end-state fade, the local colour is named `faceCol`. It is a fade colour, so the name reads like a typo and misleads anyone skimming the code. It should carry a name that matches its purpose, and the fade behaviour must stay exactly as it is.

When `distance` lies strictly between `scaledFailedStartDistance` and `scaledStartFadeInDistance`, the code takes `Color.white` and sets its alpha with `Mathf.InverseLerp(scaledStartFadeInDistance, scaledFailedStartDistance, distance)`. It then assigns that colour to `uiFilled`, `uiBorder` and `uiBack`. The logic is fine. The only problem is the variable name `faceCol`. Nothing in this block is about a face; the colour drives the fade-in, so `fadeCol` is the accurate name. This belongs with the wider cleanup of misspelled and misleading names across the project.

The variable is local to this branch, so the rename cannot reach other code. No caller, serialized field or inspector reference depends on it. I change the declaration and its four uses together and touch nothing else: not the InverseLerp argument order, not the bounds, not the `else if` branch. Behaviour must stay identical, so no new test is needed. The check is that the script compiles and the indicator still fades as before.